The device manager no longer builds against the current shared connection enums. It still refers to connection types by old member names for IPv4, USB and emulator connections, and it imports view-model namespaces that it does not need and that probably no longer resolve. Please bring it in line with the current definitions so the project compiles again. Device discovery, lost-count handling and emulator start-up must behave exactly as before: the IPv4 HLG products still get two tries, USB ports stay claimed, and the emulator starts only when a mock-connected device is present.

The manager keeps a static ConnectionTypeMapping from HLG product IDs to a connection type. The IPv4 variants map to ConnectionTypes.Ipv4 and the RS485 variants map to ConnectionTypes.Rs485. Later, the lost-device logic indexes that mapping and sets numberOfLost to 2 when the result is Ipv4. The port scan compares a found device's type with ConnectionTypes.USB to decide which ports are still unsearched. The emulator start-up checks HasFlag(ConnectionTypes.Emulator) on each found device. Three of those member names, Ipv4, USB and Emulator, no longer match the shared enum.

The other model files that change with this one point to a rename across the shared ConetEnums. LAN is now IPv4, ModbusRTU as a connection type is now Rs485, RS485 is now Rs485, HgUSB is now Usb, and CloudGateway is now Cloud. ConnectionStatus Online and Offline become Connected and Disconnected, and the protocol values become ModbusRTU and ModbusASCII. Those files also switch to importing ConetEnums with a static using, which suggests ConetEnums is a type holding nested enums and not a namespace. In this file I only need IPv4, Usb and Mock. Mock is the closest match for what Emulator meant, but I still need to confirm in the enum definition that it is the flag set for emulator or dummy connections, and not a separate concept.

I am renaming the references in place and not adding local aliases or compatibility constants. An alias would hide the mismatch and leave two spellings of the same idea in the code. I also keep each comparison exactly as it is. The USB check stays a strict equality, because the comment says only devices whose type is exactly USB claim a port, not combinations of flags. The emulator check stays HasFlag, because there a combined type that includes the mock flag should still trigger the launch. Swapping one form for the other would quietly change which devices count.

The view-model usings I am dropping cover IOLinkCommPageViewModel, SettingChangeAndCommPageViewModel and its HangGrader, PXProgram and HangGraderLG2 sub-namespaces. As far as I can tell the manager uses nothing from them, and they probably no longer resolve. I keep BelriNor.ViewModel.Pages because something may still come from there. Before removing them I will confirm with a build that no type in this file was being resolved through one of them.

The KeyNotFoundException note beside the mapping lookup still holds. The set of product IDs in ConnectionTypeMapping does not change, only the enum member each one maps to. Other files not covered here, such as view models, serializers and XAML converters, may still use the old names, and the compiler should point those out. I also need to check whether any of these enum values are persisted by name, for example in project XML. Existing saved files would then carry old names that no longer parse, and that would need a separate decision.

A test should check that every IPv4 HLG product ID maps to IPv4 and every RS485 product ID maps to Rs485. It should check that a lost IPv4 device gets a numberOfLost of 2. It should check that a port held by a device whose type is exactly Usb is left out of the unsearched list, while a port held by a device with a combined type is still included. Finally, it should check that the emulator start-up runs only when at least one found device carries the Mock flag.